The test helper that builds a spawn sequence takes only one target. To build a sequence of several waves, a test has to create an empty sequence and then overwrite its spawnObjectsData by hand. Tests should be able to build multi-target sequences directly, in the order given.

Right now Scenes.Sequence(name, target) makes a SpawnSequenceManager screen and sets spawnObjectsData to a single SpawnSequenceObjectData wrapping the one target. The two-wave test in GameplayTests works around this. It builds its own SpawnSequenceObjectData array, calls Sequence("MissionSequence", null), which leaves a bogus entry with a null target, and then replaces spawnObjectsData afterwards. That is clumsy, and it leaks the data type into test code.

I'll make the parameter a params GameObject[] and map each target into a SpawnSequenceObjectData, keeping the order. This uses Select/ToArray, so System.Linq probably needs to be imported if it isn't already. Existing single-target calls keep compiling unchanged. A params array fits better than a second overload because one method covers both cases.

A call that passes a lone null would now hit a null array and throw. I should check that no caller does that besides the test I'm rewriting. That test should pass the wave objects straight into Sequence("MissionSequence", waves). It should still confirm that the first wave spawns, though that alone does not pin down that targets run in the order given.